Across the business layer, the single-object lookup methods for product revisions, entity revisions, center info, model info and workflow instances each assign the query result to a throwaway local (revision, item, result, instance, centerInfo) and return it on the next line. This adds noise and makes the methods look as if something happens between fetching and returning. Tidy these methods so they read directly, with no change to what any of them returns.

Each of the ProductRevision lookups, GetProductRevision in both overloads, GetLastProductRevision and TryGetCurrentProductRevisionByCdErpCode, builds a SQL string, passes it to BObjectList.ObjectFromDb<ProductRevision>, stores the result in a local named revision and returns that local straight away. Nothing reads or changes the variable in between, so it adds nothing. The same two-line pattern appears with ObjectFromDb<CenterInfo>, <ModelInfo>, <Instance> and <EntityRevision>, and once with App.Instance.Db.QueryValue, so I want to clean them all up together and keep the codebase consistent rather than fix one file.

I return the call expression directly. Since the local always had exactly the method's return type, this changes neither behaviour nor type, and query building is left as it is. An early "return null" guard before the query stays where it is. Several nearby comments note that some queries can produce more than one row; those comments describe the query, not the variable, so I keep them directly above the return. There is no new behaviour to test, so existing tests of these lookups should pass unchanged. At most a build and one run of the current lookup tests are needed to confirm that nothing moved.